When a user turns off metric collection, the notifications viewer still records usage events: queued and invoked message actions, and the app-closed event. Opting out should stop all metric reporting. Turning collection back on should make events get recorded again.

Today the view model checks IsMetricCollectionIsEnabled only before logging the "opened" event. It hands _userMetricsLogger to MessageManager without any check, and the manager logs a Queued event for each applicable message. LogAppClosed logs CLOSED whenever the logger exists, and so does the per-message displayed path. So the opt-out is only partly honoured. The fix is to pass null to MessageManager when collection is disabled, and to add the enabled check to the closed and displayed paths. Putting the gate inside the logger agent would be more central, but the agent has no knowledge of the setting. Also, LogEvent already has its own contract of returning false for blank or null events, and I want to keep that separate from the opt-out.

The test should pin down the behaviour from start to finish. It writes one message, then disables collection through a fresh NotificationsWindowViewModel, which probably persists the setting to the registry. It then initializes a view model, invokes the single message and waits until the collection is empty. After calling LogAppClosed, it asserts that the metrics log file does not exist at all. It then re-enables collection on the same instance and asserts that CLOSED appears. That shows the check is made live each time, not cached at startup.